Inside the dead-air removal path in ToolExecutor, the local that holds the project session is named `app`, while the rest of the tool code calls it `session`. This makes the code harder to read and search, and it suggests an application object where there is only a project session. The name should match the convention used elsewhere. This is part of a wider pass to give misleading locals accurate names. The behaviour of the ripple cut must not change at all.

In this serialized block the result of GetSession() goes into a local called `app`. That local is used to read ActiveTimeline and is passed to LinkedCutTracks (twice), ApplyRippleCutsOnTracks and GetMutationResult. Every helper it reaches takes a project session. Elsewhere, for example ResolvePlacementSource and the crop suggestion code, the same kind of value is called `session`. So `app` is the odd one out and hints at something it is not. The sibling files I'm cleaning in the same pass have the same issue: `manifest` holds a single entry, `engineId` holds an output type, `muteKey` holds a sibling group id, `issuesByTrack` holds frame ranges, and a tuple field called NewStart actually holds the old start.

The fix is a pure rename to `session`, covering the declaration, the ActiveTimeline read and all four call sites. I considered leaving `app` and adding a comment, but a comment that explains a wrong name is exactly the kind of note the tuple-field change removes. Renaming is the cleaner choice. The only thing to check is that nothing in the lambda's enclosing scope already declares `session`. If it did, the compiler would report a conflicting local, so a clean build will answer that.

No behaviour changes. The order of calls stays the same, the snapshot is still taken before the cut, and the same error is thrown when ApplyRippleCutsOnTracks refuses. The existing dead-air tests should pass without changes. No new test is needed; a successful build and a green suite are enough to confirm the rename.